Several gameplay scripts carry throwaway locals that only copy a field or expression and are then used once. Some, like an unused previous-direction variable in the hero movement code and a trailing bare return, are never used at all. In the door logic this pattern hides what the open and close handlers actually pass to the checkpoints. Remove the clutter so the code reads directly, with no change in behaviour.

In DoorLogic, both handlers guard each of CheckpointRef1 and CheckpointRef2 with a null check. Each then copies the checkpoint's direction and state into locals and passes them to ChangeDirectionAccess. The first handler passes Checkpoint1DirOpen and Checkpoint1StateOpen as they are. The second passes the same direction with the negated state. The locals add nothing: they are read once, right away, and nothing mutates the fields in between. So I can inline the field reads and the negation straight into the call without changing which arguments arrive or in what order.

I am keeping the null guards and the two-checkpoint structure. I am not folding the handlers into one helper that takes a bool, even though they differ only in the negation. That would change the shape of the class, and the goal here is simply to drop noise. The same cleanup applies elsewhere. ObjectBuilderScript and LevelCameraLogic lose their temporary x/z copies, and LevelCameraLogic also loses its trailing return. HeroMan loses its unused oldDir and passes stopPos directly instead of through corPos. No test should see a difference. Opening and closing a door should still set each non-null checkpoint's direction to the open direction, with the configured state on open and its inverse on close.